Several local variables in the building scripts have names that hide or misstate what they hold. In the craft building, the GUI anchor for the ready-craft indicator is called `temp`, the flag for adding one locked recipe is called `needToPushMore`, and a single queued craft is called `craftQueue`. Readers have to trace each use to work out its meaning, and `craftQueue` points them toward a collection that doesn't exist. The variables should be renamed so each name says what it holds. The naming should match the same patterns in the bed building. Behaviour must stay exactly as it is.

In the indicator-positioning method, `temp` receives the output of `ScreenPointToLocalPointInRectangle` in each of three branches: tutorial arrow, top corner, or the building itself. The result is then assigned to `_readyCraftIndicator.transform.localPosition`. So the value is the indicator's GUI-local position, and "temp" says nothing about that. I'll call it `position`. The recipe filter walks recipes sorted by `user_level`. It keeps every recipe at or below the player's level and lets exactly one higher-level recipe through, presumably as a preview of what unlocks next. The flag `needToPushMore` flips to true once that single locked recipe is added. Its name reads almost as the opposite of its role, since after it is set nothing more is pushed. `lockedOneAdded` states the actual condition.

In the craft-queueing method, `craftQueue` is a single `UserCraft` appended to `userBuilding.crafts`. That list is the queue; the object is one entry in it. Calling it `craft` removes the confusion. I considered restructuring the filter, for example taking the first locked recipe with a separate lookup instead of using a flag. That would alter control flow in a change meant only to improve readability, so I'm keeping the logic untouched and renaming only.

The bed building has the same filter shape over seeds with the same `needToPushMore` flag, so it gets the same `lockedOneAdded` name to keep the two readable side by side. The other vague names I came across in related scripts get renamed in the same pass: `item` in the tree building, `key`/`z` in the animal's random position (the comment says the row value becomes y), `crystalReward` in the workshop, and `l` for level in the flying chest. Each rename must cover every use within its scope. The positioning code uses `out temp` three times plus the final assignment. The flying chest declares `l` separately in two methods, and every use in each method has to change.

There is no behavioural change to test, so the main check is that everything compiles and every reference was updated. If tests exist for the recipe filter, they should still show that all recipes at or below the level appear, plus exactly one locked recipe, the lowest-level one above it. Queued crafts should still start at the latest existing finish time. The indicator should still follow the tutorial arrow first, then the top corner, then the building.